Adding an operation while another is still running can start it straight away. This happens when the running operation has been canceled. Two operations then run at once and report back to the same queue. A new operation should start immediately only if the queue was idle when it was added. Otherwise it waits its turn.

Right now Add appends the operation, sets its Queue, and always calls RemoveCanceled. It then starts the operation if the list holds exactly one entry. If the operation at the front is running but already marked canceled, RemoveCanceled drops it from the list while its coroutine is still going. The new operation can then be the only entry, so it starts alongside the old one. The count check cannot tell "just emptied by cleanup" apart from "was empty before".

My fix is to record whether the list was empty before appending. I only clean up and start when it was. On an idle queue the old behaviour holds: a new operation that is already canceled gets removed and nothing starts. On a busy queue Add only appends to the list. I still need to check that OperationCompleted skips or removes canceled entries, so they don't start later. A test should cancel a running operation, add another, and confirm the new one starts only after the first reports completion.